The two getters that total the serialized "other" earnings and deductions both hold the deserialized list in a local named `tmp`. The name says nothing about the data, which makes the summing logic harder to read. I want descriptive names, with behaviour left exactly as it is.

Each getter first checks its byte field (`otherEarling` or `otherDeductalbe`) for null. It then runs `SerializationHelper.DeserializeFromBytes`, casts the result with `as` to `List<OtherComponent>`, and adds each item's `otherAmount` into a running total inside `ForEach`. The intermediate list is called `tmp` in both places. That hides the fact that it is the list of components being summed. I'm renaming it to `components` in both getters so the two read the same way and the lambda reads naturally.

This is a name-only change. The null check, the `as` cast, the `ForEach` accumulation and the returned totals all stay exactly as they are. The existing comment about what the cast yields also stays next to the earnings code. The variable is local, so nothing outside these getters refers to it and no other code needs to change. The existing tests for these totals should pass without modification. A quick check should confirm that the earnings and deductions sums still come out the same for a populated serialized list.